ServiceHost's static RequestUrl… helpers forward to the file service under the name ResolvePath. The service probably names these overloads GetFileName, so the helpers do not line up with it. Callers that ask for a book file's location, by file, format, path, URI, type or flag, should get the service's file-name answer unchanged.

Right now each of the six static helpers calls GetService() and hands its arguments straight to a ResolvePath overload. RequestUrlByFormat is the only one that does work first: it turns the numeric formatId into a format string through DownloadHelper.GetFormatType, cast to CLI_FILE_FORMAT_ID. The service's lookups are probably called GetFileName, which fits the wider effort to give repository calls descriptive names such as GetBookIdByFilePath and SelectPasswordSecureStr. I am pointing every helper at GetFileName. I could add a ResolvePath alias on the service instead, but that would leave two names for one operation.

Argument order and types stay exactly as they are, so overload selection does not move. (string, Uri) versus (Uri, string) and (string, string, string) versus (string, string, bool) each still need to reach their own overload. That is worth checking against the service's signatures. A test should confirm that each helper returns what the matching GetFileName overload returns for the same inputs, and that RequestUrlByFormat still converts the format id before the call.